The saved-settings store's first-launch defaults no longer match the game's key set. The key enum has been reworked (the dream key and the key-count sentinel are renamed) and now includes a "show ads" preference, which currently gets no default. With no default it is written as 0 like any unlisted key, so ads are probably treated as off for every new player. First-launch defaults are also rewritten on every launch, because nothing ever marks the first launch as done. New and reset players should get ads shown by default, and the defaults should be written once rather than on each start.

Today ResetAll, SetupDatabase and DisplayAll all loop from 0 up to EKeys.KEY_COUNT and pick a value per key. KEY_ENERGY_DREAM and KEY_MAX_ENERGY_DREAM get "1", KEY_TOTAL_STARS gets "100", KEY_SFX and KEY_MUSIC get "true", KEY_FIRST_LAUNCH_DONE gets "false", and every other key gets "0". Awake calls SetupDatabase whenever GetBool on KEY_FIRST_LAUNCH_DONE is false. SetupDatabase itself stores that key as "false", so the defaults are written again on each launch. The comment there admits this and says it lasts until other code sets the key true.

The enum now ends in TOTAL_KEYS instead of KEY_COUNT. The current-dream key is KEY_CURRENT_DREAM, and there is a KEY_SHOW_ADS entry. The new purchase handling sets that key to false for the no-ads product, so true has to mean ads are shown. Because KEY_SHOW_ADS falls into the catch-all branch, it is written as "0", which probably reads as false and hides ads from everyone. So I add it to the branch that writes "true", next to KEY_SFX and KEY_MUSIC. I also switch the loop bound to the new name in all three methods, and the dream-key reference in ResetAll and SetupDatabase. That keeps the rule that the enum is contiguous from 0 with TOTAL_KEYS last, and the summary comment on ResetAll needs to say so.

For the repeated first-launch setup, I leave Awake's check alone and do not change what SetupDatabase writes. Instead, GameManager.ResetAllNewUser sets KEY_FIRST_LAUNCH_DONE to true after PlayerPrefsPlus.ResetAll. Doing it there keeps PlayerPrefsPlus as a plain default writer, and the flag is only marked once every manager has finished its reset. Setting the flag inside SetupDatabase would instead mark the launch done before the other managers have set up their own state. I'll update the Awake comment to say who marks the key. Whether ResetAllNewUser actually runs on a real first launch is something I still need to check in the startup flow.

ResetAll and SetupDatabase duplicate the same if-chain. Merging them is tempting, but that is a separate cleanup, so for now I make the same edit in both and keep them in step. Order matters in ResetAllNewUser: ResetAll writes first launch back to "false", so the SetBool to true has to come after it, and it does. Any other callers of the old enum names will also fail to build and need the same renames, probably in code I haven't touched yet.

A test should cover four things. After SetupDatabase, KEY_SHOW_ADS, KEY_SFX and KEY_MUSIC read true, KEY_CURRENT_DREAM and KEY_MAX_ENERGY_DREAM hold "1", and KEY_TOTAL_STARS holds "100". ResetAll produces the same values. After ResetAllNewUser, KEY_FIRST_LAUNCH_DONE reads true, so a fresh Awake does not run SetupDatabase again and does not wipe a no-ads purchase. DisplayAll should log every key up to TOTAL_KEYS.